The countdown for the player's own work reward in the market data manager is wrong. The remaining time computed from the server's workTime comes out 8 hours longer than it should. It needs to match the real time left, in every time zone, so the reward becomes available when the UI says it will.

The code computes selfWorkInfo.EndTime as baseTime minus the seconds elapsed since a reference instant, then multiplies by 1000. The reference is new DateTime(1970, 1, 1, 8, 0, 0) passed through TimeZone.CurrentTimeZone.ToLocalTime. As I understand it, an unspecified-kind value is treated as UTC there, so the conversion already adds the local offset. The extra 8 hours double-counts the UTC+8 offset. The elapsed value ends up 28800 seconds short of the true Unix seconds, and the remaining time becomes 8 hours too long. That holds regardless of the user's zone. Using 00:00 makes the converted value the Unix epoch in local time, so DateTime.Now minus it gives true Unix seconds. This assumes workTime is in Unix seconds, which the "* 1000" to milliseconds suggests.

I keep the existing structure rather than switching to DateTimeOffset or UtcNow, to keep the change minimal. I also update the comment to say 00:00. A test should check that with workTime set to now plus N seconds, EndTime is about N*1000. It should pass under more than one local time zone. Other places in the code that use the same 08:00 pattern probably need a look.